Two problems show up when importing a BOM. First, if a line's part number matches a master part queued for creation in the same import, the line is skipped without taking that part's ID, categories, UOM, vendor or discount, so it comes through half-empty. Second, option list prices added to a line ignore the template's currency exchange setting, which leaves mixed-currency totals. Both should be fixed so imported lines are complete and priced consistently.

In the loop over items to add, when `toAdd.partNumber` is in the set built from `MasterPartsToAdd`, the code just continues. That avoids creating a duplicate master part, but the line never gets the details a matched existing part would give it. I'll look up the entry in `MasterPartsToAdd` with the same part number and copy over PartID, PartsCategory, ProductType, ProductCategory and UOM. For the other fields I'll only fill gaps. I keep a positive VendorID and otherwise fall back to CompanyId or 0. I keep a non-empty VendorRef. I resolve the vendor name through `vendorInfo` and leave the current name if the ID isn't found. I take Stddiscount only when mFGDiscount is 0. Line data beats master defaults, so I'm not overwriting blindly. `First` won't throw, because the set check already guarantees a match. If the same number is queued twice, the first entry wins.

Later, when `addPartOptPrice` is set, the finish option prices are summed into ListEach, PriceEa and CostEach as they are. I'll multiply the sum by `ExchangeRate` when `importtemplate.UseCurrencyExchange` is on, and by 1 otherwise. The code assumes ExchangeRate is non-null whenever the flag is set. Whether base prices are converted elsewhere still needs a look, so that conversion doesn't happen twice. Tests should cover a line matching a queued master part, checking which fields are copied and which existing values are kept, and option pricing with the flag on and off.